The pause/countdown script has cryptic field names. ReadySetG holds the current step of the "3, 2, 1, go" countdown. bu holds the on-screen pause button object. Anyone reading Update, Start or the Ready coroutines has to work out what these mean. The same cleanup is going through other scripts in the project. I want these two fields given descriptive names so the countdown logic reads clearly. The game must behave exactly as it does now: the same countdown sequence, the same timing, the pause button hidden during the countdown and shown after, and no change to public or static members.

The class keeps a private int, ReadySetG, as a small state machine for the countdown. Start sets it to 1. Update checks it against 1, 2 and 3. Each time, it resets the value to 0 and starts the matching coroutine: Ready1, Ready2 or Ready3. Ready1 and Ready2 show "3" and "2", wait 0.1 seconds, and then set the next step. Ready3 restores Time.timeScale to PauseSlowMo, clears DisablePause and sets the value to 4, a state Update ignores. The second private field, bu, is the GameObject that Awake finds under the name "PauseButton". Its guiTexture is hidden while the countdown runs and shown again at the end of Ready3.

Nothing is broken. The need is readability. "ReadySetG" looks like a typo of the ReadySetGo object field next to it, which makes confusion easy. "bu" tells the reader nothing. The other scripts being changed alongside this one follow the same idea: placeholder names such as num and Position become names that say what they hold. I want this file to match.

I'll rename ReadySetG to ReadySetGoStep, since the value is a step index and not an object. I'll rename bu to PauseButtonObject. I thought about calling it PauseButton, but that would clash with the class name PauseButton and with the string passed to GameObject.Find. Adding "Object" avoids that and keeps the type clear. I'm also not turning the int into an enum. That would make the states clearer, but it changes how the code is built rather than only renaming it, and I want this to stay a pure rename.

Both fields are private. Their uses in Awake, Start, the Ready coroutines and Update are probably the only references, but I'll still search the project for any reflection or SendMessage-style access by name. Unity serializes only public fields and [SerializeField] fields, so renaming private fields should not lose any inspector data. The string "PauseButton" in GameObject.Find names a scene object, not a field, so it must stay as it is. The public statics PauseGame, PauseSlowMo and DisablePause keep their names, because other scripts such as Runner1RagDoll and PowerUps work alongside this class.

The edge cases come from the state machine. Every assignment has to be renamed together: the reset to 0 in Update, the step to 4 at the end of Ready3, and the initial 1 in Start. If one is missed, the code simply won't compile, because the old name no longer exists. That is the useful property of a rename: errors show up at build time rather than as a silent change in behaviour. I'll leave the comment typo "showingn" alone for now, so the change stays focused on the identifiers.

There are no automated tests around this MonoBehaviour, so checking means a compile and a play-through. A clean build shows no reference was missed. In play mode, the countdown should show 3 and then 2, then finish and restore the time scale. The pause button should be hidden during the countdown and visible afterwards, and pausing should work as before. If anyone adds tests later, the thing to pin down is the step sequence 1 → 2 → 3 → 4, with Update starting each Ready coroutine exactly once.